The battle scene and the match result code hard-code several tuning numbers. These are the experience-cube refresh interval (1 second), the supply-crate interval (20 seconds), the 15 used as the computer players' base shooting inaccuracy, and the 5 gold awarded per kill. The shooting value and the per-kill gold are also duplicated in another file that does the same calculations. The values should each live in one named place, so a designer can change any of them without hunting down scattered literals and risking the copies drifting apart.

Right now the scene start-up schedules SceneExperienceCubeHande with a repeat of 1 and SpawSingleCrate with a repeat of 20. The computer-opponent setup computes shootValue as 15f minus 15f scaled by the player's rank over the top ladder rank. The team success panel pays RangerNetwork.player.GetScore() times 5 gold. The other file repeats the same 15f formula for computerShootAccuracy and the same times-5 gold for totalKillCount. Nothing ties these copies together, so changing one quietly leaves the other stale.

I want named constants. CUBE_SPAW_TIME and CRATE_SPAW_TIME go alongside this class's existing tuning values such as ABILITY_RATE_MIN and ABILITY_RATE_MAX, and GOLD_PER_ONE_KILL is used by both files. The shooting ceiling belongs on Enemy as MAX_SHOOT_ACCURACY, because it describes the enemy's aim rather than the scene, and both call sites can reach it there. I still need to check where GOLD_PER_ONE_KILL gets declared so both files resolve the same symbol and don't end up with two definitions. The flat "gold += 5" bonus in the other file is a separate reward, so I leave it as it is.

This is meant to be a pure refactor. The constants must keep the current values: 1, 20, 15f and 5. Both InvokeRepeating calls keep their first delays of 5 and 20. MAX_SHOOT_ACCURACY has to be a float so the rank interpolation keeps float arithmetic. A test should confirm that shootValue and computerShootAccuracy are 15 at rank 0 and 0 at the top ladder rank. It should also check that the gold from the success panel and from the results calculation still equals kills times 5.